The PCK format numbers are hard-coded as bare literals wherever they are used. These include the 20-byte STM entry size, music ID base 3000, FileId base 1,080,000,000 and the legacy offset. I want each one defined in a single place and referenced from there. That keeps layout and ID math consistent across services and stops a value from being fixed in one spot and missed in another.

In MusicBankExtenderService, the header layout computes stmLutSize as 4 plus stm.Count times a literal 20. That literal is the per-entry size of the streamed-file lookup table. The same 20 appears in CustomMusicPckService's own header builders and in CalculateStmEntryOffset. Several other literals also recur across the codebase: 3000 as the first music ID, 1080000000 as the FileId base, 1079997000 as the legacy offset, and 4096 as the block size. If the STM entry size ever differed between the writer here and the reader there, headerSize would be wrong. bankOffset and every later stream offset would then shift. I already pull the block size from CustomMusicPckService.BLOCK_SIZE in this method, so referencing CustomMusicPckService.STM_ENTRY_SIZE the same way fits the existing pattern. A private local constant would not fit, because it could drift.

The value stays 20 for each entry, so output bytes are unchanged. Other literals still need a look: banksLutSize of 24, langMapSize, and the bound of 1080100000. A test should build a PCK with several stm entries and assert that headerSize, bankOffset and the first stream offset are identical to before.